On a machine whose culture writes a decimal comma, account balances go wrong whenever an amount has a fractional part. Deleting a voucher should rebuild every balance correctly from the remaining voucher lines, including fractional amounts like 2.5. The same should hold wherever postings add amounts to the account table. The accounts must come out right whatever regional settings the user's Windows has.

Every place that posts amounts into Table_Sarfasl_Hesab builds the UPDATE by concatenating the numeric variables (Bedehi, Bestankari, Bstan, Bdehkar, ssss3, Bed, bedehi and the rest) into N'…' literals and relies on SQL Server's implicit conversion when they are added to the columns. That concatenation calls the number's ToString under the thread's current culture. Under de-DE, 2.5 becomes "2,5", and SQL Server will probably either fail to convert that text or read it as something other than 2.5. Whole numbers hide the bug, which is why the existing test with 700 and 300 does not catch it. The delete-and-rebuild path probably builds its statements the same way and needs the same look. I format each value with CultureInfo.InvariantCulture at every one of these sites. Moving all of them to parameters would be cleaner, but it means rewriting many long statements. Pinning the text format fixes the actual fault with a much smaller change.

The test should pin down the rebuild under a comma culture. I add a second line written elsewhere, 2.5 on code 9205, in the same voucher 97020. I switch the thread to de-DE only around the Delete call and restore the old culture in a finally block so other tests are unaffected. Then I assert that Bedehi for 9205 comes back as exactly 2.5. The existing assertions on 9201 and 9202 stay in place to show whole amounts still rebuild as before.